The port test monitor has two problems with failed connections. When a TCP or UDP connect fails, the client object already created for it is never closed, so every refused or unreachable probe leaves a client behind. Also, when a send, flush or receive fails, the real socket or I/O error reaches the error mapping wrapped in an aggregate exception, so the reported error code can be wrong. Failed connects should release their client, and send and receive failures should report the right error code. Cancelling the session must still abort waiting operations promptly.

Right now the TCP and UDP paths call SafeCreateAndConnectTcpClient or SafeCreateAndConnectUdpClient and read the result tuple. The client in Item2 is copied into tcpClient or udpClient only in the branch where no exception came back. The helper itself returns the client either way; only the timeouts and buffer size are skipped on failure, and its comment says callers read the client only on success. So after a refused connect the local stays null. The cleanup code probably closes that local only when it is non-null, so the client that failed to connect is never closed. I still need to check that cleanup path to be sure it runs on the error branch too.

I want the assignment to happen before the exception check, in both the TCP and the UDP path, and the helper's comment should say that callers close the client either way. I could instead close the client inside the helper when the connect fails. But then there would be two places that own the client, and the helper's contract of returning the client regardless would become misleading. If the caller always takes the client, the existing cleanup is the one place that closes it. Before relying on this, I need to confirm that Close on a client that never connected does not throw in the real socket wrappers.

The second problem is in the data paths. Stream reads, UDP receives, stream writes and flushes, and UDP sends all block with task.Wait(_cancellationToken). When the token fires, that throws OperationCanceledException, which is the behaviour I want to keep. When the task faults, though, Wait throws an AggregateException. The exception-to-error-code mapping in SafeDataRecvAndTime and SafeDataSendAndTime then sees the wrapper instead of the IOException or SocketException inside it, so it probably falls through to a generic code.

I plan a small private helper, WaitUnwrapped. It calls Task.WaitAny on the single task with the session token, then task.GetAwaiter().GetResult(). WaitAny only blocks: it throws OperationCanceledException if the token fires first, and a faulted task does not make it throw. GetResult then rethrows the task's own exception without wrapping and keeps its stack trace. I could catch AggregateException and rethrow InnerException, but that loses the trace and is wordier at each call site. Making the whole chain async would change far more than this file.

There are a few edge cases. ReceiveAsync and SendAsync on the UDP client take no token, so the token-aware wait is the only way cancellation cuts them short. The task keeps running after we give up, but the client is closed afterwards anyway. If a task itself ends as cancelled, GetResult throws TaskCanceledException, which is still an OperationCanceledException, so cancellation handling does not change. In the read callbacks, reading task.Result after the helper returns is fine because the task has already completed successfully. The using for System.Threading.Tasks has to be added.

For tests, I want a fake socket provider. Its TCP client throws SocketException with ConnectionRefused on Connect and counts Close calls. The test asserts that the client was closed exactly once after a run against a refused address. To make that possible, the test host's Load and Run need an optional ISocketServicesProvider parameter. Alongside this, the default secure protocol set drops SslProtocols.Default, leaving TLS 1.1 and 1.2. A test that starts an OpenSSL server offering only TLS 1.0 should get common.results.error.secure-authentication-failure as the error code, even with SSL errors ignored. To support that, the server startup in the test fixture becomes a reusable Serve method that takes extra options.